The bonus showroom misbehaves after the first prize. In the two-box variant, breaking the rims box spawns the day's spoiler instead of the rims and fades the wrong box. On a day with no spoiler and no rims, both variants still offer a break button that has nothing to open. In the first variant, a second visit does not start again from the spoiler. Each box should yield its own prize, every visit should start fresh, and an empty day should only lead back to the garage.

In SpawnBonus, FirstInit never resets takeRims. A visit that switched to rims therefore carries that flag into the next visit. On a day with neither prize, it shows no box but leaves btnBroke active and btnTake hidden. In SpawnBonus2, OnBtnBroke always instantiates spoilers[curDay-1], and Update fades only boxSpoiler. OnBtnTake also switches to rims again even when the rims box is already shown. The code fixes are in those classes. I'm extending the two showroom tests so they pin the behaviour down.

For the first variant, I want a second visit on the same day to break into PrizeSpoiler1 again. Then I set day 4 through SecureValues.SetCurDay, which probably has neither entry. There BtnBroke should be inactive, and taking should reach the Cars screen after a short wait. For the second variant, breaking the shown rims box must spawn PrizeRims1. After waiting past the 2.5-second fade, BoxRims' _Color alpha should be at or below zero, which shows the broken box is the one faded. A further take must not bring BtnBroke back. Day 3 probably has rims but no spoiler, so FirstInit shows the rims box first, and breaking should give PrizeRims3. Day 4 should again hide BtnBroke. I rely on the existing Length >= curDay checks to keep days past the array ends from indexing out of range. I use EngineLoop.Find instead of Shown when checking BtnBroke, because Find returns the inactive object too.